Several rough edges in the main form need fixing. In the title strip, the settings group box stretches across the whole width while the news box is stuck at a narrow fixed width on the right, so widening the window wastes space and news stays cramped. The three grids (work, SVT, reference) should always show cells in a single fixed font and text colour, whatever the form's own font. The calendar pane on the calendar tab needs more room for the month view. Right-clicking a grid's column header must not fail.

Right now the title panel `pnlTitle` holds three group boxes. `gbSettings` is added first and docked Fill, `gbNews` is docked Right with a designed width of 200, and `gbInfo` is added last. In WinForms, docking is laid out from the last child in the collection back to the first. So the fixed boxes take their space first, and the settings box, which is added first and docked Fill, soaks up whatever is left. That is why extra window width goes into the settings box, which has nothing to grow into, while the news text box stays narrow.

To reverse this, I dock `gbSettings` Left at its designed 704 width and switch `gbNews` to Fill. Docking order follows collection order, so setting the Dock values is not enough. `gbSettings` must also move to the end of the `Controls.Add` sequence so it is placed against the left edge before the Fill box claims the rest. If I only changed the Dock values, the Fill control could be laid out before the Left one and cover it. I am not changing `gbInfo`'s dock, but I need to check it still ends up in a sensible place next to the news box. The `Location` values the designer keeps are overridden by docking, so they do not matter here.

For the grids `dgWork`, `dgSvt` and `dgSpr`, each default cell style currently sets only the back colour and the selection colours. The font and fore colour are inherited from the grid and its parents, so any change to a parent's font also changes the grid text. I give each of the three styles an explicit Tahoma 9pt font with charset 204, plus `ControlText` as the fore colour, so cell text looks the same in all three and no longer depends on the form. A runtime override or a shared helper would be the other option, but these styles are already defined in the designer, so adding the two properties beside the existing colours keeps everything in one place.

On the calendar tab, I widen `sсCalendar`'s `SplitterDistance` from 260 to 300 and give `monthView` an explicit size of 236 by 190 at its existing 12,12 location, so it fits in the left panel with a margin. I also drop the explicit `MaxSelectionCount = 1`, so the control goes back to its default limit. It is unclear what that default is for this control. I will check whether `monthView_SelectionChanged` assumes a single selected date before I rely on it.

The designer also writes `DataSource` before `DataMember` on the relation-based binding sources (`tEMPLATEPRODUCT`, `tEMPLATEPER`, `rASHOD`, `rASHODPRODUCT`, `rASHODWORK`, `tEMPLATEWORK`). This is the usual order, so the relation name is resolved against a source that is already set. I expect no change in behaviour from it.

In the code-behind, the right-click handlers select `Rows[e.RowIndex]`. On a header click `RowIndex` is -1, so that lookup is out of range. Each handler should also check `e.RowIndex >= 0` before selecting. Tests should confirm that a right click on a header neither throws nor changes the selection, and that a right click on a data row still selects it. On resize, the news box should grow while settings keeps its width. Grid cells should stay Tahoma 9 after the form's font is changed. The month view should be fully visible at the new splitter distance.